Several scripts, including the boss blast-shot weapon, carry casts that do nothing: results that already have the right type are cast again. They clutter the code and draw analyser warnings. Please remove them with no change in gameplay behaviour.

In BossBlastShot, the setup code assigns audio_source from AddComponent<AudioSource>() followed by "as AudioSource". The generic AddComponent already returns AudioSource, so that cast does nothing. The bullet spawn casts Instantiate(bullet_type, offset, rotation) to GameObject. If bullet_type is declared as GameObject, which is probably the case but needs checking, dropping the cast makes the compiler choose the generic Instantiate<T>, which returns GameObject directly. If the field were typed as Object, the cast would be required, so I check the declaration before removing it.

This is purely a cleanup. The spawned bullet, its parenting under bullet_gameobj, and the impulse force stay the same. The same pattern appears in BossFloatingBomb, BossVerticalLaser, Bow and DinoFactory, so I clean those up consistently. That includes the redundant Vector2 casts around the camera bounds in DinoFactory. The main check is that everything compiles without new errors. A quick play test should confirm that blast shots still spawn, parent correctly and move.